The P2P tests prove only that a device connects through the tunnel: the handshake is acknowledged and heartbeats flow. Nothing checks that anything useful crosses the tunnel after that. I want coverage for the two main user paths over P2P. Live view should deliver decoded frames at the expected resolution, and the recorder-side stream should end once the channel is removed. A playback search should return as many records as the recorder holds for that window. Without these, a tunnel that connects but carries no real traffic would still pass the suite.

Right now P2PTests implements the cloud connection listener and the device login listener. Each one feeds a TaskCompletionSource, and the tests wait on those with within and until. The existing tunnel test brings a device up through connectP2PDevice, asserts a HANDSHAKE_ACK entry in the tunnel's session log, and waits for the first HEARTBEAT_RESP. That shows the session exists. It does not show that media or search requests are routed through it.

For live view I don't want to write another player stub. LiveViewTests already has a Player that implements IMxVideoPlayer and tracks frame count, width, height and status, so I'll reuse it. It is currently a private nested class, so LiveViewTests must change it to internal sealed before P2PTests can construct it. After connecting, I take the device from MxApplication.mSharedInstance.mDeviceList by matching mDeviceUUID. I use that instance and not mDevice, because the pool manager probably works off the application's own list. I start its first channel with mPoolManager.startChannels and wait until the player has decoded at least five frames. Player's counters are written from the decode side, so the read locks on player. Then I check that the size is 320 by 180, which is probably what the recorder simulation encodes, and that the recorder reports one live stream. Removing the channel through mChannelPool.removeChannelList should bring mRecorder.LiveStreams back to zero. That is the "until stopped" half, and it catches streams that leak after teardown.

For playback I drive MxRPBSearchTask directly and make the test class its listener. That means implementing IMxRPBSearchTaskListner, with the interface name spelled as it is declared. The results go into a new TaskCompletionSource of List<MxPlayBackInfoModel>. Success sets the result. Both the search-fail and login-fail callbacks set an exception that includes the error code, so a failure shows up with a reason and the test does not just wait out its timeout. I use TrySet in each callback so a second callback cannot throw.

The search covers camera 2, type 0, from the start of yesterday to five hours later, with times formatted as ddMMyyyyHHmm and a record limit of 20. I compute the expected count from mRecorder.Recordings(2) with the overlap rule start at or before the window end and end after the window start. That rule has to match how the recorder answers searches, so I still need to check it. The cap of 20 also matters: if the simulated recorder holds more than 20 overlapping recordings in five hours, the counts will differ. I'll confirm what the simulation generates. Using DateTime.Now.Date can also go wrong if the test runs across midnight, but that risk is small.

Both tests start with connectP2PDevice, so any setup they need comes from that path. The search waits up to 5000 ms through within. The live view test allows 8000 ms for frames, because the first keyframe and decoder start add latency on top of the tunnel.

These tests should pin down that frames arrive and decode at the right size over P2P, that exactly one stream is opened and it is closed when the channel is removed, and that a search over the tunnel returns the same number of records as the recorder's own data for that window.